A quality certificate can be saved even when its name, number or supplier is missing, and the user gets no explanation of what is wrong. Before saving, the certificate should be checked for these three fields, and every missing one should be reported to the user in a single message.

The certificate class has no check of its own for whether it is complete enough to save. Nazwa, Numer and Kontrahent can all be empty, and nothing reports which ones. I want the rule to live on the model rather than in the edit form, so any caller can use it. That means a method returning bool, with a ref string that collects one Polish line per missing field, so the user sees all the problems at once instead of only the first. The method should reset the message at the start, so a second call does not add to leftover text.

For the text fields I use IsNullOrWhiteSpace, so a name or number made only of spaces counts as missing. Kontrahent only needs a null check. The form's save handler probably still has to call this method and show the message. That needs a look. A test should pin down each field missing on its own, all three missing together, whitespace-only values, and a valid certificate returning true with an empty message.